When the lobby has no rooms, the "no rooms available" message never shows. The room list is just blank, so players can't tell whether the list is empty or still loading. The message should appear whenever the lobby has zero rooms.

In LobbyScript there are three places that rebuild the room list and then check PhotonNetwork.countOfRooms <= 0. In each of them the branch calls roomAvailableTxt.SetActive(false). That hides the notice in exactly the case it exists for. The lobby scene wiring creates roomAvailableTxt inactive, so with this branch as it is the text probably never turns on. The fix is to activate it in that branch, and to do the same at all three sites, because each is a separate rebuild path that would otherwise keep the old behaviour.

The other half of the state needs care. When rooms exist, something has to turn the text back off, or it will stay visible after a room appears. Nothing I'm changing here hides it, so I still need to check where the text is deactivated on the non-empty path. A test should cover the zero-room rebuild showing the text and a later rebuild with rooms hiding it, through each of the three paths.